The lesson engine code is hard to follow because several names say nothing or mislead. The text-lesson field is named as if it were a lesson description, a float difficulty is called an integer weight, a prefix string has an unclear name, and regex matches sit in a cryptic variable. Some spots also have needless casts or a redundant ternary. Please clean up the naming so the code reads clearly, with lesson behaviour left exactly as it is.

In PrepareTemplateText the field mTextLessonDescription supplies MAX_REPETITION and GetWordPosition, so it behaves as the lesson's text source, not a description. I rename it to mLessonText. The value from CLessonHelper.GetDifficulty is a float, and calling it intWeight suggests an integer, so I call it difficulty. The substring taken from the start of mText up to the BinSearch position and inserted back at index 0 is a prefix, and sloveso is an unclear name for it. The logic stays as it is: the size check against 10, the loop bounds, difficulty being read again on each pass, the thresholds below 5 and at or above 6.0 that pick the end, and the insert. The field is probably declared outside this method, maybe in a shared base, so its declaration and every other use need the rename in the same step or the build breaks.

The same cleanup applies to the sibling engine classes. I drop the CLessonDescription60 casts around SetPanel and pLessonPart, which only works if mLessonDescription is already typed that way there. I still need to check that declaration. I also replace the "? true : false" around the BLIND_TEXT comparison with the bare comparison, and rename MC to matches in the parameter parsing. None of this should change what runs. A test should check that a given lesson and error count still produce the same template text, and that parameter strings still parse to the same name and value pairs.